Several handlers in the MPC monitor form use local variable names that say nothing about what the variables hold, such as tempLocal4, tempLocal2, s and num. One name is wrong outright: StepSize holds a step number taken from the task list, not a size. Anyone reading the command-box parsing, the mbkio bank labelling, the task-row click or the variable-row click has to work backwards to see what each local means. These locals should have names that describe their contents, and the behaviour of the form must stay exactly as it is now.

The TextBox_hwd handling copies the box text into tempLocal4 and the first two characters into tempLocal2. It then compares tempLocal2 against "/L", "/T" and "/P" and passes tempLocal4.Substring(3) on as a program name, a begin step, or a print argument. In the mbkio scroll handler, s is the bank base address, VScrollBar_mbkio.Value * 100 + 70000, and s + t labels the sixteen buttons. In the task and variable click handlers, num is the row index read from the sender's Tag. StepSize is the second subitem of a task row, and it is sent as "LIST " plus that value. None of these names is wrong for the compiler. They just make the reader reconstruct the meaning, and StepSize misleads, because LIST takes a step number, not a size.

I plan to rename only, scoped to each method: hwd_text and hwd_code for the command box, adr for the bank base, row for the Tag-derived index in both click handlers, and StepNumber for the listed step. I will keep the expressions themselves intact, including the checked arithmetic, the Conversion.Val and Math.Round conversion of the late-bound "tag", and the DoEvents call before Button_file_list.PerformClick. A wider cleanup is tempting, for instance replacing the three independent ifs with else-ifs or a switch, or swapping the late-bound Tag read for a cast. Either one could change behaviour in corner cases, such as a sender whose Tag is not numeric, which currently yields 0. That goes beyond making the names readable, so I am leaving it alone.

For the edge cases, the renames must not change any existing quirks. hwd_text.Substring(0, 2) still throws if the box holds a single character. Substring(3) still skips a separator character after the code, and it throws on an input of exactly two characters, where Substring(3) runs past the end. The three checks remain separate ifs, so at most one matches, because the code is a fixed two-character prefix. The box is cleared afterwards in every case that gets that far. In the bank handler the loop still runs t from 0 to 15 inclusive, so a scroll value of 3 still gives 70300 to 70315, as the comment says.

I also need to make sure the new names do not clash with anything already in scope. The task handler already uses req and st, and the variable handler uses nothing else local. I should check that no field or other local in these methods is already called row, adr or StepNumber, where a clash would fail to compile or silently shadow a field. I also need to confirm that nothing outside each method refers to the old local names. As locals they cannot be referenced elsewhere, so no other file needs to change.

The comments around these blocks already describe the behaviour in terms of row index, step value and bank addresses. They stay accurate under the new names and need no rewording.

A test should pin down that behaviour is identical before and after. Entering "/L name" sets Program_Name to "name" and triggers the load button. "/T 10" sets the begin-step combo box to "10" and lists. "/P x" calls MethodPrint_Sub with "x". The text box ends empty in each case. Scroll value 3 should label the bank 70300 and the buttons 70300 to 70315. Clicking a task row with a numeric step should send "LIST " plus that step, while a step of 0 or a non-numeric one sends nothing. Clicking a variable row with a blank name should leave the edit boxes untouched.